The price-update assistant module (frmAssistantActuTarifs) still uses the old MG2S naming. It reads and writes the user tables [@MG2S_CONTRATSERVICE] and [@MG2S_NORNEFEN_EVTCS], and it rewrites image paths based on the F:\Valdanor\MG2S\... design folder. The add-on's tables and form resources now carry the IXVINOR prefix, and the other assistants are being moved to it as well. This module needs to follow, so that it lists contracts, logs customer events and loads its form images against the current names. Otherwise it queries tables that no longer match the rest of the add-on.

This module does three things that depend on the naming. It loads frmAssATR.srf and swaps the hard-coded design folder F:\Valdanor\MG2S\Opti-One\Dev_VB.NET\Common Library\Images\ for AppPath. It lists contracts by joining OCTR to [@MG2S_CONTRATSERVICE] on Code = ContractID, keeping those whose status is not 'T' and whose U_NumDevis is nonzero. After a successful price recalculation it inserts an event row into [@MG2S_NORNEFEN_EVTCS], with the code computed as max(code)+1 inside the same statement.

The add-on's user tables and the .srf design path are moving from the MG2S prefix to IXVINOR. The sibling assistants for depot transfer, contract transfer and destruction are getting the same renames for their PARAMS, EVTFE and EVTCS references. If this module keeps the old names, its contract list and event inserts would target different tables from the rest of the add-on. The image-path replace would also silently stop matching, because Replace does nothing when the string is absent.

I considered pulling the prefix into a shared constant so that the next rename happens in one place. The code keeps these names as literals in every module, though, and the other modules are being renamed literal by literal. For consistency I'm doing a straight text substitution here and leaving any refactoring aside.

Every occurrence in this file needs to change together. That means the design folder in the Replace call, the JOIN table in the contract query, the INSERT target, and the FROM clause that feeds the max(code)+1 subquery. The INSERT target and the FROM clause are the pair most likely to drift apart. If only one of them changes, codes are computed from one table while rows are written to another, and that could break code generation. I'll also update the AddLog message that names MG2S_NORNEFEN_EVTCS, so the logs point at the real table. Column names such as U_NumDevis, U_ContractID and the U_Libelle fields stay as they are, and so does the rest of the event logic. Only the writing after a price recalculation is affected, not a VAT-only change.

One edge case is the .srf file itself. The new Replace only works if frmAssATR.srf actually references images under the IXVINOR folder. That probably changes alongside this, but it still needs a look. The UDT definitions also have to exist under the new names in the target company database, otherwise the SELECT and INSERT will fail at run time. Whatever creates or migrates those tables still needs checking too.

To test this, I'd open the assistant and confirm that its images load from AppPath. Then I'd check that the contract grid lists entries from [@IXVINOR_CONTRATSERVICE] with the same filtering on status and quotation number. Finally I'd run a price update and verify that exactly one new row lands in [@IXVINOR_NORNEFEN_EVTCS]. Its code should be one more than the previous maximum, or '0' on an empty table, and the code and name should be equal. A final search of the project for any leftover "MG2S" string would catch spots missed elsewhere.